Clicking the arc-goal planning button does more than plan. Before computing anything, it copies the level, growth and daily-gain values for all six regions from the text boxes into form-wide fields. This makes a "what would it take" calculation change shared state as a side effect, and whatever else reads those fields gets the values as they were at the last click. The planner should only read the current inputs and produce its plan, leaving the stored per-region values alone. Its results for the same inputs should stay exactly as they are today.

Right now btn_ag_Click assigns eighteen form-level fields (J_arc_L, J_arc_G, J_arc_T through E_arc_L, E_arc_G, E_arc_T) from the level, grow and take boxes. It then builds its local lv, gr and ts arrays from those fields. The fields only act as a relay here: the handler fills them and immediately copies them into arrays, and everything after that works on the arrays. The writes are a side effect that outlives the click. Other code in the form probably relies on those fields, so this handler quietly overwrites them whenever the user asks for a goal plan.

My fix is to build lv, gr and ts straight from the text boxes, with CInt for the level boxes and Val for grow and take, and drop the field assignments entirely. mb_Click already reads its inputs from the boxes this way, so the two handlers end up following one convention. A comment will note that. I considered a shared helper that fills all the fields, but that would keep the side effect, which is the thing I want gone. A small reader method just for these arrays is more structure than one handler needs.

The conversions should match what happens today. CInt on a level box throws on empty or non-numeric text, both before and after. Val returns a Double that is narrowed to Integer when it goes into the arrays. If the fields are Integer, that narrowing used to happen at the field assignment instead, and I expect the same result, but I want to check how the fields are declared. arc_goal still comes from txt_ag, so that stays as it is.

Before removing the fields I need to search for other readers and writers of them. If nothing else uses them, the declarations can probably go too. If something does rely on btn_ag_Click having filled them, that caller needs its own read. A test should show that clicking btn_ag leaves those fields unchanged, and that a fixed set of box values gives the same cost and plan text as before.